In FavouritePage, the local variables carry generic numbered names: `image1`, `label1` and `listRow1`. A reader cannot tell what each one is for without tracing where it is used. Rename them so the page header and the favourites grid explain themselves at a glance. Nothing about how the page looks or behaves should change.

The constructor builds a header from an Image that loads "favouriteIcon.png" and a SmallLabel that reads "Mi lista de favoritos". These two sit between SpaceLabel spacers and the clear control. They are called `image1` and `label1`, which says nothing about their role. The grid-building loop creates a ListRow per pass, fills it from `data` up to the column count, records `i` on it, and adds it to `AlbumSource`. That variable is `listRow1`, and the "1" suggests there are others when there are not. I'll rename them to `icon`, `title` and `row`. Those names describe what each one is, and none of them clash with `clear`, `data`, `AlbumSource` or `mainList`.

This is a pure rename inside local scopes. I'm not touching the loop logic, the bounds check `i < data.Count`, the existing comments about the last-slot index, or the order of the header children. Because nothing outside the method refers to these locals, no other file needs updating. I only have to catch every use in this file: the header's Children list, and the three row references (setting `i`, adding to `albums`, adding to `AlbumSource`). A build plus a quick look at the page is enough to confirm it. For example, five favourites with three columns should still give two rows.